The photo control can only show photos it is handed in memory. Nothing keeps them on the workstation for an inspection that is not sent or issued yet. A user who captures photos for a CSV or RI, closes the screen and comes back loses them. We want the control to store an inspection's photos on this machine, keyed by certificate and code. Reopening it should show them again, and saving again should replace the earlier set.

Today the control exposes GetFotos, which returns the photos shown in order, and InicializaUGC, which receives a certificate, a list of Foto, a code and the "show all photo types" flag. There is no path that persists or reloads photos locally. Elsewhere the issued CSV already reads its RI's photos from a folder under Banco.Pasta, named by certificate and CodigoInspecaoUGC, with files sorted by name. I'll mirror that convention but under a separate "local" subfolder so drafts never mix with photos of issued inspections. The loader feeds InicializaUGC with null when the folder is missing, so it behaves like "no photos" rather than failing. The extra fotos parameter keeps the call shape callers use. They pass null, so I'll document it as unused.

Saving should replace, not merge. I delete the folder recursively and recreate it, then write each photo. Path.GetFileName guards against names carrying directories, and null content becomes an empty file. Ordering on reload depends on file names, so a test should pin that a save followed by a load returns the same set in name order. It should also check that a second save drops photos removed in between, and that a load with no folder yields an empty control. Callers still need a look to wire these in.